When a test class has failures, the results window lists each failed test with its raw method signature, for example "Void testFails()", while passing tests appear by their plain name, such as "testPasses". Failed tests should be shown by their plain method name too, so the report is consistent and easier to read.

Today the failure lines in the results summary come out as "(FAILED) Void testFails() [", which looks like the method's ToString output with return type and parentheses. The passing lines already read "(Ok) testPasses [Nms]". So the failure path in RunAllTestsFoundInClassV2 probably formats the MethodInfo itself rather than its Name, while the success path uses the name. The fix is to use the method's Name in the failure entry as well. I prefer that to parsing or trimming the signature string, because Name is exact and won't break on overloads or generic return types.

The formatting change sits in the runner code elsewhere. It only changes how the method is identified; the count header "2 test(s) FAILED!" and the bracketed timing should not change. In the test resultsWindowOpensOnlyWhenATestFails, I update the expectation to "2 test(s) FAILED!\n(FAILED) testFails [". The other asserts stay, including the "(Ok) testPasses" pattern and the check that no window opens when every test passes.